Our outgoing HL7 messages have two problems. The OBR segment never carries a result status, so receiving systems cannot tell whether a result is preliminary or final. Separately, an OBX observation value that contains HL7 delimiter characters, such as free-text report content with `|` or `^`, breaks the message structure. Result status should be settable, and observation values should arrive intact.

Today OBRSegment.ToHL7 writes an empty field straight after {Modality}: the literal "|||1" leaves the slot between Modality and the following empty field blank. There is no way for a caller to fill it. I'll give OBR a ResultStatus string and interpolate it into that slot, so "{Modality}|{ResultStatus}||1" keeps the same field count as before. The ORM factory and the result-query ORU built in the other file don't have a status to report, so they set ResultStatus = "" explicitly. That keeps their output byte-identical to what is sent now and makes the intent visible, rather than relying on a null interpolating to nothing.

OBXSegment.ToHL7 currently writes Value raw. A report text with a pipe would shift every later field, including Status. I'll route it through an Escape helper. I probably want the one on the base segment class, but I still need to check that it escapes the escape character first, before the field, component, repetition and subcomponent separators, and that it tolerates a null Value.

Tests should pin down several things. An OBR with ResultStatus "F" should put F in the slot right after Modality. An empty status should reproduce the old string exactly. An OBX value with "|", "^" and "\" should come out as escape sequences, with Status still landing in the last field.